When a map change needs files downloaded first, the background music starts before those files have arrived, while the map view waits until the download finishes. The music should start only once the required files are in, together with the map view.

Today the map service checks shouldDownloadState(). If files are pending, it shows fake loading, loads the map with loadView false, and builds the view through LoadMapView(pos) in the InGameForceFileList.Begin callback. The map load itself calls PlayBGM() unconditionally, though. In the download path the music therefore starts while its audio files may still be downloading, so it probably plays nothing or fails.

I'm moving music playback into the same deferred point as the view. The map load will call PlayBGM() only when loadView is true, and the download callback will call CMap.GetInstance().PlayBGM() right after LoadMapView(pos). The direct path, which loads with true, keeps playing music immediately. I also need to update the comment describing the deferred path. A test should check that with downloads pending no BGM plays until the file list completes, then plays exactly once. Without downloads, it should play once during the load, as before.